Selecting an SDK creator is meant to move it to the front of Types and keep every other creator in order behind it. Unless the creator was last, one creator is lost and a null slot is left behind. Both break later lookups over Types.

Right now the reorder puts the creator at Types[0] and then, for each i from 1 up to the length, copies oldTypes[i - 1] into Types[i], skipping the creator. Skipping keeps the loop index moving without closing the gap, so the slot right after the creator's old position stays null. The loop also never reads the last old entry. With [A, B, C] and B selected, the result is [B, A, null] and C is gone. Only when the creator was last does the output come out right, and the comment claiming otherwise is wrong.

I'll walk over oldTypes from index 0 and keep a separate write index that starts at 1 and advances only on real copies. That closes the gap and keeps every other creator. I'm not changing the array size.

This assumes the creator is already in Types. If it were missing, the write index would run past the end. The surrounding code probably guarantees it is present, but I still need to check that.

Tests should pin down the result when the first, a middle and the last creator is selected. For example, picking C from [A, B, C] should give [C, A, B], and no selection should ever leave a null entry.